The console's Reports view labels report folders and files by splitting their paths on backslashes only. When a path uses forward slashes, as report paths from a service on a Unix-like host probably do, the whole path shows as the node text instead of just the folder or file name. Each node should show only its last path segment, whichever separator the path uses.

Today the loop over `folders` splits each folder path with `Split("\\".ToCharArray())` and adds a node under `root` named after the last piece. The full path stays in `Tag`. Each file in `fileList` is split the same way to get `FilePath`. A path built with forward slashes has no backslash, so the split returns one element and the node text is the whole path. The service side now writes reports into kind subfolders such as "\Clone" or "\Backup Verification" under a data folder that probably defaults to a forward-slash location under the user profile, so mixed separators are likely.

The smallest fix is to add '/' to the separator set in both splits. I could use Path.GetFileName instead, but its behaviour depends on the platform the console runs on, and it returns nothing for a trailing separator. A trailing separator still yields an empty last segment with my change too, and that deserves a look. Tests should check that backslash-only, slash-only and mixed paths each give the last segment as node text, and that the full path is kept in Tag.